The quest detail panels and evidence books check whether a main quest is finished by comparing TinhTrang's result against a bare literal 2. That magic number hides its meaning and can silently drift from the status codes the NPC quest icons use. Every check should name the "completed" status.

In the detail panel for quest 40, `xong` is set by comparing `TinhTrang(40)` to 2. The same literal appears in the other partial files of NhiemVuChinhUI: the VeChiTiet panels, the MucTieu helpers, and the evidence, guest and time books. The number 2 means "done" only by convention. It probably comes from the status values NpcQuestIcon works with, but nothing in these lines ties the two together. If that encoding ever changes, these checks break quietly. I will compare against `NpcQuestIcon.DA_XONG` instead.

I prefer one shared named constant over a local constant in NhiemVuChinhUI, so the icon code and the UI read from a single source. I still need to check that `DA_XONG` is accessible and really equals 2, so that behaviour does not change. I also have to replace every `== 2` on TinhTrang across the partials, including files not touched yet. A quick test: for each quest in a completed state, the panel still shows its finished text.